In ImpersonateUser, the two handle variables are named intPtr and intPtr1. Nothing in those names says which one holds the token from LogonUser and which holds the duplicate made for WindowsIdentity. The finally block closes both handles, and with these names it is hard to check that the right handle goes to the right call and that each one is released. Please give them names that describe their roles. Keep the behaviour exactly the same, including logging, the null return on a rejected logon, and cleanup.

Right now the method starts two IntPtr locals at IntPtr.Zero. It first drops any existing impersonation and logs the current user. Then it calls Impersonate.LogonUser, passing the first local by ref, and returns null if the call returns 0. Next it hands the logon token to CreateNewAccessToken at impersonation level 2, along with the second local, and stores the result back in the second local. It wraps that duplicate in a WindowsIdentity and delegates to the overload that takes the identity. The finally block closes each handle that is non-zero and logs the user afterward. The trouble is only the names intPtr and intPtr1. They hide the fact that one is the logon token and the other is its duplicate, so anyone reading the cleanup has to trace the flow backward.

I'll rename them to token and duplicateToken and update every use: the ref argument to LogonUser, both arguments to CreateNewAccessToken, the WindowsIdentity constructor, and the two checks and CloseHandle calls in finally. I'm keeping the structure as it is on purpose. I could have changed how the handles are managed or reordered the cleanup, but this is meant to be a readability change, and mixing in behaviour changes would make it harder to review. Both variables are locals, so nothing outside the method is affected. I'm also leaving the existing comments alone, since they already describe the two steps.

Since behaviour doesn't change, the existing tests should still pass. The things worth pinning down are that wrong credentials still give null rather than an exception, that a successful logon runs func under the impersonated identity, and that the "After finished impersonation" log entry is written on both paths.